In the screenshot capture method, the local holding the path returned by GetScreenshotFilename is called `text`. That name hides the fact that it is a file path, which then gets written to disk and sent to listeners of takenScreenShotEvent. Rename it so readers can tell what the value is, with no change in behavior.

Right now the capture routine makes a Texture2D the size of the screen and reads the pixels into it. It then gets a filename from GetScreenshotFilename("png") and stores it in a local named `text`. It encodes the texture to PNG, writes the bytes to that path with File.WriteAllBytes, destroys the texture, and calls takenScreenShotEvent with the same string. The name `text` only says the value is a string. It doesn't say it is where the file ends up, or that subscribers get that path as the event argument. I'm renaming it to `filePath`. That is clearer than something like `filename` because the value goes straight to File.WriteAllBytes.

This is a local rename only. Three places use it: the declaration, the write call, and the event invoke. The method signature, the event's argument and GetScreenshotFilename stay the same, so no other code needs to change. Behavior doesn't change either. A test, if there is one, only needs to confirm that the path passed to the event is the path the PNG was written to.